When the option to draw calculation settings is on, every module is handed the calculation's drawing file. On-the-fly modules such as REFRAME then fail with an "Execute(report, ...) is not available" error, and the conversion aborts. Drawing or reporting should leave these modules working normally.

Right now the base `Execute(reportFile, drawingFile, reportExternalData, ignoreWarningEvents, out newPointsObj)` in the transformer throws `TransformerError.VirtualMethodException`. Only modules that gather points and calculate afterwards override it. The file formats probably call it on every module in the chain once a report or drawing file is set, so an on-the-fly module like REFRAME hits the throw even though it has already transformed each point. I could guard the callers so they only call it for non-on-the-fly modules. But several file formats would each need that check. Making the base method a no-op that sets `newPointsObj` to null is one change, and it matches the meaning: these modules add nothing at that step. I'll update the doc comment to say so. The callers also need a look to confirm they accept a null `newPointsObj`.

The overload with `newAdditionalInfo` stays as it is for now. A test should run `FileProcessor` with a `ReframeTransformer` and a drawing file set, LV03 to LV95. It should check that there are no warnings and that P1 comes out at 2600000/1200000.